In the network event handlers, the values read from the "isContra" and "isRecontra" fields, both when the first card is played and when a previous session's bazar state is restored, are kept in locals named as if they were on/off flags. They actually hold the id of the user who declared contra or recontra, and they go straight into GameManager's FirstPlay and setLastSessionBazarInfo. The misleading names invite callers and readers to treat them as booleans. The locals should be named for what they hold. Behavior must not change.

In the first-play handler, the code reads a dictionary for contra and pulls its "userId" entry through Convert_ToInt32. It does the same for recontra. The results land in ints called isContra and isRecontra, defaulting to 0, and are passed to GameManager.instance.FirstPlay along with userId and suit. The last-session restore path works the same way. It reads bazarInfo's "isContra"/"isRecontra", drilling into a nested "user" entry when the value is a dictionary. It stores the result in locals with the same names and hands them to setLastSessionBazarInfo. In both places the value is a user id, not a yes/no, so the "is" prefix misdescribes it.

The fix is a rename to contraUser and recontraUser in both methods, covering the declarations, the assignments and the lambda arguments. I'm keeping the wire keys "isContra", "isRecontra", "userId" and "user" as they are, because the server defines them. I also considered changing the types, for example a separate bool plus an id, or a nullable int. That would change the GameManager signatures and how "no contra" is represented, and this task is only about clarity. The 0 default stays, so "nobody declared" still arrives as 0, the same as before.

Each lambda captures its locals by name, so I must rename the captured names together with the declarations. Otherwise the code won't compile, or it could pick up something else with the same name in scope. I'm not touching the parameter names on FirstPlay and setLastSessionBazarInfo here. They are probably worth a look later for the same naming problem, but that lives in another file.

No behavior changes, so a test only needs to confirm that the same values come through. Given a payload whose contra object carries a given userId, FirstPlay should receive that id. When the field is absent, it should receive 0. Likewise, restoring a session whose bazarInfo has a nested "user" under "isRecontra" should pass that user id through to setLastSessionBazarInfo.